Several local variable names in the smart-card reader code and its logging helpers don't match what they hold. A date string is called a path, a writer is called a reader, and the SCardStatus outputs have vague names. Rename them so the code reads correctly and is easier to maintain, with no change in behavior.

In CLogger.Append, the local sPath holds today's date formatted as "yyyy-MM-dd". It is not a path. It becomes part of the file name, combined with the "Log" directory and the channel prefix. EscribirLog has the same sPath mistake, and it also names its StreamWriter objReader. The SCardStatus call passes locals called Aprotocol and ActiveProtocol into what are probably the reader-length and state parameters. The file-selection routine calls its selector Lectora, while the write path already uses FileForRecord for the same meaning. So I'm renaming: sPath becomes sDate, objReader becomes objWriter, Aprotocol becomes ReaderLen, ActiveProtocol becomes State, and Lectora becomes FileForRecord.

These are pure renames, so the file names, log text format and SCardStatus argument order must stay exactly the same. I'm leaving the hard-coded log path in EscribirLog and the odd error-prefixed log of strDatosToW alone for now. The thing to check is that the log file names produced before and after are identical. Beyond that, a compile is the real test.